The allowed IP list on the web logon agent's IP restriction page accepts one entry more than it should: once 1500 addresses are listed, one more single address or one more range entry still gets in. The list should stop at exactly 1500 entries, for both single addresses and ranges.

Right now, in both the range loop and the single-address branch, the code checks lst_AllowedIPs.Items.Count < 1501 before each Items.Add. When the count is 1500, that check still passes, so the list can grow to 1501. I need both checks to compare against 1500 so that the add stops once 1500 entries are present. The limit is an off-by-one, so I keep the existing structure. The comment says a range stops part way through once the list is full and keeps what it has already added. Checking before each add does that, so I don't need to pre-validate the range.

The two checks should use the same limit; otherwise a range and a single add would stop at different sizes. Whatever feedback the user gets when an add is refused probably needs a look too, so it matches the new cap.

A test should fill the list to 1499 entries and then add a range. It should end at exactly 1500 with the first address of the range kept. A single add at 1500 should be rejected.